The trade-filter administration dialog has a users page where an administrator grants a filter to users or takes it away, but no automated test covers it. We need a test that opens the filter administration from the trade-filter menu and selects filter 1. It should check which users start out without the filter, move one assigned user out and one unassigned user in, and confirm that the server's stored assignment reflects both moves. Without this, a regression in how the page saves user assignments could go unnoticed until an administrator finds users with the wrong filter access.

The existing tests in this file cover other trade-filter behaviour, for example checking an article's priority through Services.HandFlt.Get_Flt_GenArt. Nothing drives the users page of DlgHandFltAdmin. The page is a Prop_HandFltAdmin_User with two grids, Grid_Assigned and Grid_UAssigned, and users move between them by double-clicking a row. I want a test that goes through the real dialog rather than calling the service directly, so that the wiring from grid gestures to persisted data is what gets checked.

To open the dialog I'll reuse TradeFilterMenu.Run with the "But_Verw_Flt" button. TradeFilterMenu comes from the ClientV2 test namespace, so I need one more using directive. Inside the callback I'll pick the row of Grid_Flts whose FID is 1. From Prop_Info I'll reach Prop_User and assert that the unassigned grid holds only "lake" before touching anything. That pins the starting state, so a wrong fixture fails loudly and isn't mistaken for a save bug.

Moving a row takes two steps: select it with Ui.Click, then raise a double-click. I don't know of a helper for double-clicks, so I'll invoke Control's non-public OnDoubleClick through reflection. The handler most likely acts on the active or selected row, which is why the click comes first. I'll put both steps in a small Move helper keyed on grid name and the "wert" cell. The cell lookup uses Single, so a missing or duplicate user fails clearly.

After the dialog closes I'll read Get_Flt_User(0, 1) and compare the sorted "wert" values of its "assigned" and "uassigned" tables. Sorting keeps the check independent of row order. The expected result is admin and lake assigned and only editor unassigned. That proves both directions are persisted, and that a user who wasn't touched, admin, stays assigned. The class joins the "DataModule settings file" collection and uses ProgramFixture, as the other client tests do, because it depends on the same shared settings.